When sending the student's medical details form to the school fails, nothing tells the user. The error is only logged, so the user sees no success alert and no navigation, with no explanation. A failed send should show a clear message asking them to try again.

In StudentMedicalDetailsPageModel the send is wrapped in IsBusyFor. It calls _dataCollectionManager.SendFormToSchoolAsync with Form and DataCollectionSection.MedicalDetails, and on success the success alert and navigation run after it. Any exception goes to the outer catch, which only calls LogException. So on failure the busy state clears and the page just sits there. The user can't tell whether the form went through.

The fix belongs in that catch. Right after LogException I'll await _pageService.DisplayAlert with AppResources.AlertTitle_Default, a message saying the form could not be sent and to try again, and AppResources.Ok_Option. That reuses the page service the success alert probably already uses. The message is a literal for now because I don't know of a matching resource string. That still needs a look for localisation. The catch covers the whole method, so earlier failures in the try will also show this alert. I'll update the comment to match.

A test should make SendFormToSchoolAsync throw and check that the exception is logged, DisplayAlert is called once with these arguments, and no navigation happens.